The connection-project export (129's ConProjFactory) cannot be built on our topology interfaces. A topological member has no place to record the beam id it gets in the connection project. The topology also cannot list its members by beam id. Both are needed so that exported projects have stable, predictable member order and beam references.

ITopologicalMember today exposes the connected beam's name and its direction line toward the connection, but nothing about the member's identity inside a connection project. IConnectionTopology offers only GetOrderedMembers(), which returns the topology's own order. The factory adds each member's beam to the project and must later refer back to it, so I am adding a settable IdBeam on the member. That lets the factory write the id once and read it wherever it needs it, rather than keeping a side dictionary keyed by member.

For ordering, I am adding an overload GetOrderedMembers(bool sortMembersByIDs) as a default interface method. When the flag is off, it returns the existing order unchanged. When it is on, it sorts by RelatedBeam.Id. Because it is a default implementation, existing implementers do not break. They do have to implement IdBeam, though, so every class that implements ITopologicalMember needs a look. The file also probably needs System.Linq imported for OrderBy. A test should check that both orders come out right, and that IdBeam round-trips once the factory sets it.